The XML members of the editor's INorleZaAct interface (OpenWithXML, SaveToXML, SaveSelectionToXML, InsertFromXML) and GetSubDocRegionByIid do not report what the component says. A successful call can come back as false, a failed call can come back as true, and the array result is unreliable. These members should return the component's real result (the bool, the XML text, the array) when the call succeeds, and raise a COMException when the component returns a failing HRESULT. Callers currently cannot tell whether a document was loaded or saved, so this needs fixing.

Right now these five members carry PreserveSig. That tells the runtime that the native method's return value is the managed result. But the component follows the usual COM shape: each method returns an HRESULT and writes its real answer through a trailing retval pointer. For OpenWithXML and InsertFromXML, that answer is a VARIANT_BOOL written through an out short. With PreserveSig, the managed call never passes that retval pointer, and the HRESULT itself is read as the bool. S_OK is zero, so a successful load reads as false. A failure code such as E_FAIL is nonzero, so it reads as true. The doc comments say "false signals failure, no exception", which is the opposite of what actually happens. GetSubDocRegionByIid is worse: the HRESULT would be treated as the SAFEARRAY itself.

The fix is to drop PreserveSig from these members. The default HRESULT transformation then passes the retval pointer, returns what the component wrote there, and throws COMException for a failing HRESULT. I could instead keep PreserveSig and change each signature to return int with an explicit out parameter. That would break every caller of these members and push HRESULT checks onto them. Removing the attribute keeps the managed signatures the same, so existing callers still compile and keep receiving a bool or an array. The difference is that those values are now correct, and failures now throw instead of being silently misread. I also need to rewrite the doc comments so they describe the retval and the exception. SaveSelectionToXML's remaining note about not relying on XMLStr when it returns false still makes sense. Callers that assumed these members never throw should probably get a look.

Edge cases: on success, GetSubDocRegionByIid can legitimately return a null array, so the comment still tells callers to check for null and for the element count. For SaveToXML and SaveSelectionToXML, the BSTR written to XMLStr is still converted and freed by the marshaler.

For the test, a real editor isn't practical, so I'll build a fake component. It has a hand-written vtable and is handed to the runtime through Marshal.GetObjectForIUnknown. The slots come from Marshal.GetComSlotForMethodInfo so they line up with the interface. Each slot writes VARIANT_TRUE, "<Document/>" or a null array, and returns an HRESULT stored alongside the vtable. The test should check that with S_OK every member returns true and the XML comes back intact, and that GetSubDocRegionByIid returns null. With 0x80004005, each of the five members should throw COMException.